I want to take a save slot from a Pool of Radiance style game and move the party somewhere else. Today there is no supported way to do this. The party should land either on a chosen square and facing inside an area script, or on a chosen square of a wilderness script's overland map. Asking for an overland placement with a script that has no overland should be refused with an argument error. This lets me open saves at specific places for testing and trace replays.

An overland location is not stored like an area location. In an area, the save keeps the disk, script id, X, Y and facing, and PorSaveGame already reads these back. On the overland, the square is held in the 0x4900 block at offsets 0xC3 and 0xC4. The location type there is the view mode, which I expect to read back as 2. So I will write two operations instead of one. Both take the raw save bytes and the PorGameDirectory and return new bytes, so the caller keeps its original save. The overland operation has to look into the game's ECL1.DAX to decide whether the script is a wilderness one, and throw ArgumentException if it is not.

For the test, I will write an invented game with scripts 0 and 25 in ECL1.DAX and read slot 'a'. Placing into area 0 at (3,4) facing 2 should round-trip as disk 1, script 0, 3, 4, 2. Placing onto overland 25 at (5,6) should give script 25, the two cells 5 and 6, and location type 2. Placing onto script 0 as overland should throw. How a wilderness script is recognised still needs checking against the script loader.